The method that starts editing the current cell in the GridEX grid is called only `a`. It shares that name with other overloads, such as `a(char)`, and is called from many places: mouse handling, key handling, AutoEdit and the EditMode setter. That makes the code hard to read and risky to change. Give it a descriptive name and keep behavior identical.

The method `a(bool, char, bool)` starts editing the current cell. The first argument appears to decide whether to invalidate or begin the edit. The second is the typed character that opens the editor, or '\0'. The third, in the mouse paths, is `aek && !item.Disabled`. The name `a` is also used by other overloads, for example `a(char)` in the key-press path. Because of that, a reader cannot tell at a call site which `a` is meant without checking the argument types. I will rename this overload to `StartCellEdit` and leave the others alone.

A rename is less risky than merging or reworking the overloads. Every caller must be updated in the same step: the mouse-down selection modes here, plus the key handlers (F2, F4, Alt+Down, key press), AutoEdit, the EditMode and CurrentCellDroppedDown setters, and the new-record path. A source comment mentions `a(false, '\0', false)`. It should probably be updated too.

No behavior should change. A test should check that F2, typing a character, and clicking the current column still open the editor as before, and that a disabled item still does not.